The sensor module's packet parsing splits incoming packets with hard-coded delimiter characters: a space between groups, and '=' and ';' inside each group. The same delimiters are already defined in the shared Protocol05 packet constants, so the two can drift apart. The parsing should take its delimiters from the shared protocol definition, so that all packet handling stays consistent with one source of truth.

Both parsing paths in this class strip the eight-character header with packet.Remove(0, 8) and drop the trailing ']'. They then split the body on a literal space into groups, and split each group on '=' and ';' into name, status and values. The PaketConsts class in Protocol05 already defines GROUP_START and ITEMS_SEPARATOR. The shared PaketInOut helper is being moved to a GROUP_SEPARATOR constant for the character it currently writes as a literal space. The serial receiver is switching to PAKET_START and PAKET_END, and the request code is switching to the packet-type constants. If this parser kept its own literals, any change to the protocol definition would silently break it. So I'm replacing the three literals with GROUP_SEPARATOR, GROUP_START and ITEMS_SEPARATOR in both methods.

I'm leaving the magic offset of 8 and the removal of the final character alone, since they aren't delimiter characters. The split calls take char parameters, and GROUP_SEPARATOR is a char like the others, since PaketInOut puts it in a char array. Behaviour should not change as long as GROUP_SEPARATOR is a space. A test should feed a known packet such as "name=status;value" groups and check that the names, statuses and values come out as before.